The switch panel's code is hard to follow because most of the small visibility and enable checks, and some click handlers, have names that say nothing about the switch, label or cover they control. Some carry bare numbers or screen coordinates, some read "false" while returning true for the Caravan, and the engine master handlers are named after the DA62 alone. Every check and handler should have a name that states which panel element it governs, matching the element ids in the layout. The panel must look and behave exactly as it does now for every aircraft and simulator version.

Right now the panel's layout registers each element with Art, Box or Spot calls. Each Box and Spot call passes a predicate that decides whether the element shows or is enabled, and sometimes a click handler. The element ids say what each element is, for example SW_CARAVAN_ALTGEN2_LBL or SW_DA62_MASTER_COVER_2. The predicates behind them are named IsCaravanUiArea1 through IsCaravanUiArea14, IsDA62UiArea1 to 3, IsDA62OrDA40UiArea1 and 2, IsBaronG58Msfs2024UiArea1 to 6, and similar. Others have names that are actively misleading. falseCaravan727_F_PUmp_1_up returns IsCaravan(). SupportFuelUp_FromDownPanel_20_281_31_70_470_526 is really the DA40 master-2 cover check. IsDA40SeTwinSwitchUi666 has a number suffix. Names like SupportsPitotHeatSwitch_UiArea_309_383_116_210 carry coordinates that can drift from the real layout.

The cause is simply naming. Each body is a one-line aircraft test, so the name is the only thing that tells a reader which element it belongs to. I will get each new name from the element id that the layout passes it to. For example, the predicate behind SW_CARAVAN_ALTGEN1_LBL_RESET becomes IsCaravanAltGen1ResetLabelVisible. The one behind SW_DA62_MASTER_COVER becomes IsMaster1CoverVisible, because it covers the DA40 as well. Enable checks for the fuel pump rocker halves become IsFuelPump1DownEnabled, IsFuelPump1UpEnabled and the pump 2 pair, to match FuelPump1DownClick and the other click handlers. DA62IgnitionToggle and DA62Ignition2Toggle back SW_ENGINE_MASTER1 and SW_ENGINE_MASTER2, so they become EngineMaster1Toggle and EngineMaster2Toggle. SupportsNavSwitchUi and HandleNav1588Click get names for the panel light switch that their comment describes.

The code invites an obvious shortcut: many of these predicates have identical bodies, so I could collapse them into one IsCaravan-style check per aircraft. I'm deliberately not doing that. Keeping one predicate per element means a single label or cover can later change its condition without touching its siblings. The existing comment on the SE selector cover already shows this. It says the two lists in IsSeSelectorVisible and IsSeSelectorCoverVisible must be kept in step, and I keep that comment, updated to the new name. So this is a pure rename: no body, condition or aircraft list changes.

There are a few edge cases to handle carefully. The right cowl flap predicates were named "AutoClosed" and "OpenClosed". I'll call them Up and Down, and keep the comment explaining that the Bonanza G36 keeps only the left cowl flap areas. The deice comment mentions IsDeiceOn, and I'll point it at IsDeiceDrawnOn. I still need to check that this name matches the actual function elsewhere in the project. SupportsPanelLightSwitch keeps its C408 and C172-under-MSFS2024 exclusion exactly as it is.

Every reference has to move together, or the build breaks. That mostly means the layout registration, which passes these methods as delegates. There the generator label also picks up a clearer predicate name. In the frmMain file, the marker mute and display backup fields get cleaner names in the same pass. I need to search the whole project for any other callers, and check whether anything looks up these methods by string name. If so, a rename would fail silently instead of at compile time.

Since this is meant to change no behaviour, the build succeeding is the first check. Beyond that, a useful test would load each supported aircraft under both simulator versions and record which element ids are visible and enabled. That set should be identical before and after. It should include the DA40 and DA62 master covers, the Baron and Bonanza pump labels under MSFS2024, and the Caravan starter and ignition labels. Clicking the engine master and panel light switches should also still send the same simulator events as before.